The remove-cards pickup still charges the player and gets used up when a listed series has an entry but no cards left, for example after its last card was removed. It should do nothing in that case. When the player does hold cards, using it should remove every card in the series.

Right now the validity check in the pickup only asks whether `cardInventory.CardStatus` contains a key for any series in `RemoveSeries`. An entry can outlive its last card: the player adds a card, then removes it, and the series entry stays with an empty `CardsData`. That passes the check, so the pickup charges the player and proceeds even though there is nothing to take. The old comment even admits the random branch skips empty entries separately. I'll tighten the check with `TryGetValue` and require `CardsData.Count > 0`, rather than trying to prune empty entries out of the inventory. Pruning would touch other code whose assumptions I'd need to review first.

The loop that removes every card iterates `cardStatus.CardsData` while triggering `RemoveCardEvent`. Each trigger probably mutates that same collection, which breaks enumeration or skips cards. Iterating over a `ToList()` snapshot avoids that. A test should add a card and remove it, then confirm that interacting leaves coins unchanged and the collider still enabled. It should then add two cards and confirm the price is charged and the series count drops to 0.